The reporting section classes no longer compile against the updated BelviNia model library. In this library the number formatter and the model namespaces have been renamed, and `Unit` is now ambiguous. The number and cost table cells in this section should build again and still format the same way: "N/A" for a missing value, three decimals for numbers, and currency with two decimals.

This section builds table cells through MakeNumberCell-style and MakeCostCell helpers. They format with `BrinotiaNumberFormatter` using "{0:N3}" and "{0:C2}", and they fall back to "N/A" when the decimal is null. After the library update the formatter type is probably called `HomerNumberFormatter` instead. The sibling report sections are being moved to that name too, along with `Context.Homer` and `using static` imports for the former namespaces such as `CashFlow` and `Homer`. I'll switch both call sites here and keep the format strings and the null check exactly as they are, so the rendered text does not change.

`Unit` also becomes ambiguous once the new imports are in scope. The other sections fix this with an alias to `Telerik.Windows.Documents.Model.Unit`, and I'll add the same alias here rather than fully qualifying every use. Other files still need checking, for example the results control that still reads `ControlsViewModel.Brinotia`. A quick check that null prints "N/A" and that a value formats to three decimals or to currency would catch any regression in the formatter.